In the node's moveTo in the builder, the list that collects each linked neighbour's reach circle is named as if it held links, which misleads anyone reading the move check. Rename it so the name matches what it holds. Movement behaviour must not change.

In moveTo the node snaps position plus offset to the grid, then builds a Circle for each link. Each circle has the link's properties.maxLength as its radius and is centred on the other node's position. The move is applied only if MathUtility.IsPointInsideCircles says the snapped point lies inside all of them. The list is called connectedLinks, but it never holds a link, only these circles. The per-item variable is already connectedItemCircle, and the check takes a collection of circles, so a reader has to reconcile the two names to follow it.

The fix is to rename the local to circles. That matches its element type and the helper it is passed to. It is a local, so nothing outside the method is affected. The constructor arguments, the snapping, the loop and the condition all stay the same. No test change should be needed, though existing tests of blocked and allowed moves should still pass.